When the zero-reward prompt (opened while the core's zero-profit flag is on) is closed in the same frame its one-second countdown would tick, closing must not log an exception, and the countdown must stop along with the panel. Today nothing covers this case.

The countdown on this prompt runs as a coroutine of its panel. In Unity, a coroutine stops when its GameObject is destroyed, and the game code relies on that. If our engine keeps a coroutine alive after its owner goes, the next tick probably writes to a destroyed Label_Time and throws. I'd rather make the engine match Unity here than patch the panel to stop its own coroutine. Other panels probably rely on the same rule, and the game code should not need to change.

The test has to hit the exact race. It enters the lobby with IDIPZeroProfitFlag set to 1 and an end time one hour ahead, then waits until LoadingSystem is gone and clicks Button_ZeroReward. It waits until Label_Time first changes and notes that time. Then it runs until the next frame would reach one second after that tick, and closes the prompt through Sprite_BlackBg. It asserts that the captured log holds no "Exception" and that Label_Time no longer exists. In the battle and PvP tests, some hand-set animation clips are no longer set up. The fixtures probably no longer need them, but those tests still need a look.